The playlist panel view model no longer builds against the revised shared APIs. The sorting proxy, the selection-data helper, the context-menu provider, the clip cloning, the auto-title rule runner and the action-handling helper have all changed their signatures, and the sequencer and search panels are being moved to them at the same time. The playlist panel needs to compile again and behave exactly as it does now. That means the default Order-ascending sort, saving the order, the keyboard actions, drag selection, the context menu and auto-title editing. No user-visible behaviour should change.

The panel relies on several shared helpers. It sets the default view to Order ascending through ItemsProxy.UpdateSorting, once in setup and again after DoSaveOrder. It re-filters a row with ItemsProxy.CheckItemForFiltering after a tag change and clones incoming clips for RowFactory.Create. It builds drag data with CreateSelectionData, asks _clipContextMenuVMProvider for the tag menu, and runs the auto-title rules through AutoTitleEditor.TryExecuteFirstMatchingRule. Those helpers have been reshaped, so the existing calls no longer match them. The sequencer and search panels are getting the same kind of fixes: non-generic subscriptions, typed CheckItemForFiltering, and a cast after Clone. I'll line up this file the same way so the fixes stay consistent.

Sorting is the simplest case. UpdateSorting no longer takes a row type argument, and its direction parameter is now called ascending, not isAscending. I'll drop the type argument and rename the named argument. Order ascending is still the sort that HasDefaultOrder and IsOrderedByOrderOnly compare against, so the setup call and the post-save call have to stay identical. UpdateClipsOrder has lost its sendUpdate flag. I still need to confirm that the remaining version sends the update, because DoSaveOrder depends on the server receiving the saved order before the view switches back to Order sorting.

In the key handler, InvokeAsHandled probably takes a synchronous delegate now. DoAddTextSlide and DoToggleFlagClips are asynchronous, so passing them as method groups no longer works. I'll wrap each one in a lambda that calls Forget with a logged error, following the pattern the DeleteClips case already uses. That keeps the key marked as handled immediately and makes sure a failed slide insert or flag toggle is logged rather than lost.

The typing changes carry some risk. CheckItemForFiltering now expects a CustomerClipRowBaseViewModel, so I'll pass taggableContent with an as-cast. If the content is not a clip row, that passes null, and I need to check that the proxy ignores null instead of throwing. Clone now seems to return a base type, so I'll cast its result to CustomerClipState. That cast throws if Clone ever returns something else, but clips in a clip operation should always be CustomerClipState. CreateSelectionData can no longer infer its type, so I'll give it the row type explicitly both for indexes from the sorted view and for SelectedItems. The auto-title runner now takes an explicit AutoTitleEditingRule array. The rules stay in the same order, because the first match wins, and that is what lets a single selected group be edited as a group before the general slide rule applies.

The context-menu provider now requires includeUserTagsInTitle. I'll pass false, which is probably what the old default did. The playlist builds its own RootUserTagsMenuItems from the ClipHierarchyContextMenuViewModel, so putting user tags into the title as well would duplicate them. That is worth confirming against how the provider behaved before.

For tests, I want to pin down three things. First, after DoSaveOrder the proxy is sorted by Order ascending and HasDefaultOrder is true. Second, the AddTitle and FlagClips keys return handled and log a failing task instead of letting the exception escape. Third, a tag change on a non-row taggable does not throw. I'd also add a drag test using indexes from a re-sorted view, and one showing that newly arrived clips are not added twice.